Across the configuration wizard, stored database/XML script functions and task variables are named by hard-coded string literals. A typo compiles fine and only fails when the script runs. The names should live in one place so the compiler checks them and renaming is easy.

Right now the finish page calls DbXmlExecutor.Execute with the literals "PlayAplause" and "StopAplause". The same pattern repeats in the other wizard pages: "ChangeAdminPassword", "GetSpeakers", "InsertGenPlayListRootDir", and task.GetVar keys such as "speakers" and "NewDirectoryRow". Nothing ties these strings to the scripts that define them, so a misspelling shows up only at runtime, and probably as a missing function or a null variable that quietly skips work. I want every call site to reference members of Xml.Functions, with separate members for variable names such as VariableSpeakers. I prefer this to a per-page constant because the same script names are shared across pages.

The values must match the current literals exactly, including the "Aplause" spelling and the case of "speakers". Otherwise lookups break. Call sites in the files not covered here still need a pass. A simple test should assert each constant's string value against the script definitions.